Every security API entity copies the same creation/update timestamp logic by hand. Each one stamps the create date in Defaults, restores it from the stored record on update, and sets the update date in Rules. Audit stamping should behave the same everywhere and be declared once per entity, not re-coded each time.

Today the security policy class sets gxTpr_Secpolcredate to DateTimeUtil.Now(context) in Defaults. In Rules, when mode is "UPD", it copies the create date back from Stored(), then sets gxTpr_Secpolupddate to now. The app role, menu, operating system, subscription, repository and permission classes all repeat this with only the field names changed. Any drift, such as forgetting the UPD restore, would let clients overwrite creation dates. I want the base class to handle this from a pair of attribute names, so each Rules just calls Stamps("SecPolCreDate", "SecPolUpdDate").

I'm going by attribute name, not through a typed delegate, because Required already takes names like "SecPolName", so the base class probably resolves properties by name. Defaults keeps only the GUID initialisation. I'll drop the EldeRen.Utils using where it is no longer needed. The names passed must match real attributes exactly, and I still need to check how Stamps behaves on insert before the record is stored. A test should pin three things:
- insert sets both dates;
- update keeps the stored create date even if the client sends another;
- update refreshes the update date.